The player store, and the code around it, refers to the local player and the remote player by the bare numbers 6 and 7 all over the place: setup, XP, coins, levels, unlocking, review prompts, tutorial flags, cues and leaderboard publishing. Nothing says what those numbers mean, so the code is hard to read and easy to break if someone mistypes or reuses a slot. I want those two slots referred to by meaningful names everywhere. Indices, saved data and game behaviour must stay exactly as they are now.

Right now CPlayerStore keeps every player in one `players` array, and two of its slots are special. Slot 6 holds "LocalPlayer" and slot 7 holds "RemotePlayer". `isAiPlayer` returns false for exactly those two. The load-time unlock loop and the opponent-counting loop skip both. `setCoin` records a run-out time only for 6, and the level-up callback `gameLogic.onLevelUpdate` fires only for 6. The free-coin-session functions do nothing unless the id is 6. Every local-player accessor (cue, XP, XP increment, coin run-out time, app-rated, tutorial-watched, free-app, review delay) indexes `players[6]` directly, and the remote accessors use `players[7]`. The same literals also appear in CPlayerUnit, ScGameMenu and ScGameCtrl.

The problem is only about meaning. A reader has to already know that 6 means "me" and 7 means "the network opponent". The comments keep repeating it ("Slots 6 and 7 are not opponents", "Index 6 is the player-store slot used for local totals"). I want the two roles named once and used by name. Those two slots sit in the middle of the AI roster, which the setup code fills around them (index 15, then `j = 9` onward), so the names must map to exactly 6 and 7. Moving them would shift whose data lands in which slot.

I could add two const ints on CPlayerStore. But CPlayerUnit, ScGameMenu and ScGameCtrl need the same values, and the project already names its shared constants with `E_` enums such as `E_GAME_AI_SKILL` and `E_CLIP_ID`. So a small enum, probably `E_PLAYER_IND` with `PLAYER_IND_MAIN` and `PLAYER_IND_REMOTE`, fits better. C# enums do not convert to int implicitly, so every use needs an `(int)` cast. That is noisy, but the alternative is changing the `int ind`/`int id`/`int no` parameters to the enum type, and that would ripple through every caller that passes an AI index too. I'll keep the signatures as int and cast at the use sites.

This must be a pure renaming. The set-end unlock loop excludes only the main slot (`i != 6`), not 7, unlike the load-time loop. I'll carry that condition over exactly as it is and not fold it into the two-slot skip, because changing it would change unlocking and belongs in a separate decision. The same goes for `isFreeAppClicked` and `setFreeAppClicked`: they ignore their `ind` argument and always touch slot 6, and I'll leave that alone too. The `playerInd` values written into slots 6 and 7 must still come out as 6 and 7, because CPlayerUnit compares `playerInd` against 6 and 7 to decide whether to write photo paths and `useUserPhoto` straight to PlayerPrefs.

The other files need the same substitution: CPlayerUnit's photo and use-photo setters, ScGameMenu's `GetLocalPlayer` and its remote-name lookup, and ScGameCtrl's refund, coin-loss and leaderboard calls. ScGameMenu also passes bare panel numbers (0, 4, 5, 6, 9) to `ActivatePanel`. It already has `panelNoMainMatchPlayClassic`, so those numbers should go through named panel fields as well, with the same values. After that I should search the project for any remaining `players[6]`, `getPlayer(7)` and similar literals, and check whether the comments that still say "6" and "7" read well next to the names.

A test should pin the enum values to 6 and 7. It should check that `isAiPlayer` is false for both and true for the AI slots around them, and that after `setup` the main and remote slots still have names "LocalPlayer" and "RemotePlayer", `isUnlocked` false and true respectively, and `playerInd` equal to their own index. It should also check that `setLocalPlayerXpInc` followed by `getLocalPlayerXpInc` reads and writes the same slot, that `getFreeCoinSessionCount` returns 0 for any id other than main, and that the level callback still fires only for the main slot.